The markup parser misreads some input. Two slashes that are not next to each other, before a tag, are taken as a "//" line comment and the rest of the line is skipped. Some ordinary tags count as self-closing. Only a real "//" should start a comment, and only a tag ending in "/>" should be self-closing.

The scan before a '<' sets lineComment when it sees a slash. A later slash then counts as the second half of "//" and skips the rest of the line. Nothing clears the flag when another character comes between them, so text like "a / b / c" loses everything after the second slash. I clear lineComment on any character that is not '/', so only two slashes in a row count.

The self-closing check is wrong in two ways. It tests content[start] == '>', which has nothing to do with how the tag ends. It also treats content[x] == '/', the character just after the tag, as a self-close marker, so "<p>/text" probably comes out closed. Since x is the offset after the tag, I test that content[x - 1] is '>' and content[x - 2] is '/'. The '>' test also keeps a tag without a closing '>' from matching. I should check that x - 2 can never fall before start. Tests should cover "<br/>" and "<p>" followed by '/', "/ x /" versus "//" before a tag, and "a / b" with one slash.